The old-log cleanup loop uses cryptic short local names: dd for the files, ss for each path, st for the prefix length, sn for the head, y for the date. They make it hard to see what is compared to what. I want these locals to have descriptive names, with behaviour left exactly as it is, so the loop can be read and maintained safely.

The cleanup takes the current date minus PreserveTermByDate days and turns it into a yyMMdd integer, iFarDate. It then lists every file in the LOG folder under the user app-data path and skips past the folder path plus one separator character. Where a file name begins with "LOG", it reads the next six characters as an integer. If iFarDate is greater than that value, it deletes the file. The logic works, but names like dd, ss, st, sn and y hide which value is the folder-prefix length and which is the parsed date. The same kind of local-name cleanup is going on in other files too, for example in Restore and the user-data dialog code.

I'll rename only the locals, to LogFiles, LogFile, LogDirLen, Head and YYMMDD. The substring offsets, the comparison and the DeleteFile call stay as they are. I'm not touching the existing edge cases here: a name shorter than the offsets would still throw in Substring, and non-numeric digits go through CFunction.ObjectToInt unchanged. A test should confirm that, for a fixed date and term, the same files are deleted and kept as before.